Today, when a Mercado Libre listing's variants are read into the map, only a display text such as "Talla: S · Color: Negro" is kept for each one. The raw attribute combination is discarded. Any later update of a variant then has to send back exactly the attribute ids, value ids and value names the marketplace gave us. So the map needs to keep that structured combination for each variant.

Right now `MercadoLibreVarianteMapa` holds an `Id`, the SKU, GTIN and stock, plus `Combinacion`. `Combinacion` is a string joined with " · " from the variant's `attribute_combinations`. That string is fine for the screen, but it can't be parsed reliably back into attribute id, value id and value name. Sending a variant back to Mercado Libre needs those three pieces as they were. So I'll keep them alongside the text rather than try to rebuild them from the label.

I'll give the variant a list of small objects with `Atributo`, `Id` and `Valor`, all nullable strings. Mercado Libre can omit `value_id` for free-text values, so each part has to allow null. The list defaults to empty so existing consumers and serialized maps without it still work. The mapper that builds variants from the item JSON reads `attribute_combinations` into this list: `id`, `value_id` and `value_name` go through `MercadoLibreApp.Texto`. When the array is missing, it falls back to an empty list. A test should feed a variant with and without `attribute_combinations`, including one entry lacking `value_id`. It should check that the list matches entry for entry and that `Combinacion` is unchanged.